When a file has no extension, or an extension that is not one of the supported programming file types, the load routine still clears the current data and then loads nothing, so the user silently loses what was there. Such files should be refused up front with a "File type unknown" error, and the existing data should be left untouched.

Right now the guard after Path.GetExtension only checks for null, which happens only with a null path. A name with no extension gives an empty string, and an unsupported extension gives some other string. Both pass the guard. The comment there already admits the result for a name with no extension: it matches none of the type branches further down, the data is cleared anyway, and nothing is loaded. The fix belongs at this guard, before the clearing, not in a fallback at the end of the type dispatch, because by then the data is already gone.

I'll refuse empty extensions and anything not in FS9PRG_Ext, FS9_Ext or SDF_Ext. I'll compare without regard to case, since Windows file names often differ in case from those constants. The constants probably include the leading dot, as GetExtension's result does; that still needs a look, or every file would be refused. This relies on System.Linq for Contains with a comparer. Tests should check that no-extension and unknown-extension files throw ArgumentException and leave the data intact, and that upper-case extensions still load.